When one folder browser follows another, any path that merely starts with the master's base text counts as inside it. So with a master base of C:\a, a path like C:\ab gets mapped to D:\xb. A path should only be followed when it really lies in the base folder or below it.

Today the sync code takes syncSource, cuts off masterPath.Length characters and adds the rest to Item.BasePath. It never checks that the cut falls on a folder boundary. In the other file, ExtendsBasePath was a plain case-insensitive prefix test, and that is probably what let C:\ab through as if it were inside C:\a. I am tightening that test there. Here I add the same kind of guard: when the remainder is non-empty, the master path is non-empty and does not end in a separator, the remainder must start with one. If not, I return and leave Item.CurrentPath as it is.

Edge cases: an exact match leaves an empty remainder and still syncs to the base itself. A base like C:\ already ends in a separator, so anything after it is fine. An empty master path also passes. A test should check that C:\a\b maps, C:\ab is ignored, and C:\a maps to the own base.